The mail window test only covers one incoming friend request, which the player accepts. Nothing checks the other choice, ignoring (deleting) a request, or what happens when two requests are waiting at once. I want the test to have two different players each send a friend request to the mail player. The player accepts one and ignores the other. The test should then confirm that exactly one friendship exists, that the accepted asker gets an "agreed" mail, and that the ignored asker gets nothing. This guards the decline path, which can currently regress unnoticed.

Right now the test logs in as "mailplayer", then as "friendone", and sends one FOT_Add request. It logs back in as "mailplayer", seeds some mails through the server and enters town. It then expects the mail button badge to read "4" and four UIMailCell instances to appear. After working through the energy, coin and expired mails, it clicks "Common/Event" on the one remaining friend-request cell (found with Cell(null)) and waits for that cell to disappear. Last, it checks that the friend list holds only "friendone", that mailplayer's mailbox is empty, and that friendone received a single MT_FriendAgreed mail. The ignore action on a request cell is never clicked anywhere.

I'll make both "friendone" and "friendtwo" send a request, using a small loop around the existing login, send and wait sequence. Each iteration keeps its own `asked` flag and its own RunUntil check, so a dropped request fails at the send step and not later at the badge. The second request adds one mail, so the badge and the cell count both become "5" and 5.

The tricky part is ordering. Cell(null) returns whichever request cell it finds first, and I don't want the test to depend on whether that is friendone's or friendtwo's request. So I won't hard-code who gets accepted. I'll click "Common/Event" on the first request cell. Then I'll wait until exactly one UIMailCell remains, which shows the accept went through and the cell list has refreshed. Then I'll click "Common/Event1" on the remaining cell. My reading is that Event1 is the ignore/delete button, but that still needs a look in the cell prefab. Finally I'll wait until no request cell is left. Waiting for the count to reach 1 between the two clicks matters. Without it, the second Cell(null) lookup could return the cell that is still being removed, and both clicks would land on the same request.

Afterwards I'll read the friend list with FOT_Ask and take the single friend's user_id as the accepted asker. That still asserts there is exactly one friend, and Single() fails if the ignore step also created a friendship. Mailplayer's mailbox must be empty. Logged in as the accepted friend, there must be exactly one mail, of type MT_FriendAgreed. Logged in as the other asker, the mailbox must be empty. That last check is the new contract: ignoring a request sends the asker nothing. Using Single() rather than indexing [0] also catches a duplicate agreed mail.

The repeated "send MOT_Ask, deserialize PBMailOperatorResponse, wait" sequence now appears three times. I'll move it into a Mails(type) helper that sends the request and waits for the response, and call that instead of repeating the callback wiring. I still need to confirm whether a helper like that already exists in this test class, and add it there if not. The old code used RunUntil on `box.mail_data.Count == 1` for friendone because the agreed mail might arrive late. The helper should wait for a fresh response each time, not reuse a stale variable. If delivery of the agreed mail can lag behind the accept, an exact-count check right after login could be flaky. That is worth watching.

Nothing outside the test should need to change, provided the server already supports ignoring a request through the Event1 button. The finally block presumably still cleans up accounts. I should check whether "friendtwo" needs the same cleanup as "friendone" there.